This Win32 runtime platform code has small readability problems that make it harder to maintain. One standard-handle lookup uses a bare number even though a named constant for the standard output handle is already used elsewhere in the file. A return statement has a redundant cast. Some locals have vague or misleading names: one is called `temp`, and one is called `FileType`, the same as the enum type it holds. I want these tidied in line with a wider cleanup of the runtime platform code. Behaviour must stay exactly the same.

The startup code gets the input, output and error handles by passing -10, -11 and -12 to `GetStdHandle`, and a comment explains what those numbers mean. Further down, the redirection check already passes `SafeNativeMethods.STD_OUTPUT_HANDLE` for the same output handle. So one value is written two ways in one file. I will use the named constant at the startup call so that anyone searching for the constant finds both places. The input and error calls keep their literals and the comment still covers them. Whether matching named constants exist for those two still needs a look, so I will leave them as they are rather than guess.

In the branch that returns the sub-platform mask, `return (uint)0;` has a cast that adds nothing. The comment mentions a 0 versus 128 mask, so the method probably returns `uint`, and a constant 0 converts to it implicitly. Dropping the cast gives the same value.

In the `cobcancel` lookup, the native procedure pointer sits in a local called `temp`. I will rename it `cobCancel` so the null check and the `GetMethodInfo` call say what they work on. In the redirection check, a local named `FileType` has the same spelling as the `SafeNativeMethods.FileType` enum it holds. Readers have to stop and work out which one each use means. Lower-casing it to `fileType` follows normal local naming and removes that confusion. The pipe and disk comparisons stay as they are, and so do the true and false returns.

The same kind of cleanup is going through the common platform code: clearer local names in the DLL loader, an inlined parse-and-set, and a named status value. I will keep this file to renames, a constant and a removed cast, with no change in logic. No callers are affected because no method signature changes. A test should confirm that nothing changed: the redirection check returns true when standard output is a pipe or a disk file and false when it is a console, the `cobcancel` path still resolves the native entry when `cblrtsm.dll` can be loaded, and the non-container branch still returns 0.